Code that checks whether the game is in single-player mode compares CurrentPlayerStyle against a different ad-hoc name in nearly every file. It should use one shared enum value everywhere, so the comparisons compile and agree on what "single player" means.

In EnemyNotifier, the slow-motion coroutine switches the player's rigidbody to Interpolate after the transition delay and back to None at the end. It picks the rigidbody with a check of GameView.Instance.Style.CurrentPlayerStyle against PlayerStyle.Single: Player0 if that check is true, otherwise PlayerCoop. Across the codebase the same single-player check is spelled in many ways: PlayerStyle.SINGLE, STYLE_00, PlayerStyleCase.Level, CurrentPlayerStyleEnum.PLAYER_0, PlayerStyleEnum.DEFAULT, ZEPPELIN_SINGLE and more. Some of these probably don't exist or don't match the type CurrentPlayerStyle really returns. I'll settle on PlayerStyleEnum.SINGLEPLAYER_DEFAULT, since other call sites already compare against PlayerStyleEnum members such as ZEPPELIN_COOP and ARCADE_COOP.

Here I only swap the constant in both branches. The Player0/PlayerCoop split and the two interpolation settings stay the same. Both checks must change together, or interpolation could be set on one player and cleared on another. Other places, such as the ARCADE check in the multiplier code and the spawner's switch cases, still need a look. Each one has to really mean single player, and any enum member that is no longer used should be removed. A test should confirm that in single-player style Player0's interpolation is set to Interpolate and then restored to None.